When the service runs on Mono, database work done through the NHibernate session factory gets pulled into an ambient System.Transactions transaction that the net.tcp WCF client leaves open on the thread. Sessions then behave as if they belong to a transaction that never completes. Database access needs to stay independent of any surrounding transaction so that commits take effect as expected.

The helper builds one NHibernate Configuration with the PostgreSQL83 dialect and the Npgsql driver. It then builds the session factory from the configured connection string, passed through unchanged. With these defaults, NHibernate's transaction handling and Npgsql's connection opening both respect System.Transactions.Transaction.Current. On Mono, the WCF client seems to leave an unfinished ambient transaction in the thread when it opens a net.tcp channel. Every later session on that thread, and every connection it opens, would join that transaction instead of running its own ADO.NET transaction.

I intend to cut the ambient transaction off at two levels. First, I set the TransactionStrategy to AdoNetTransactionFactory so that sessions manage plain ADO.NET transactions only and never join a system transaction. Second, I pass the connection string through NpgsqlConnectionStringBuilder with Enlist set to false, so the driver itself doesn't enlist. This still covers any path that opens a connection outside NHibernate's transaction factory.

I prefer this to suppressing or clearing Transaction.Current around each client call, because that would need changes at every call site. Settings in the config file would also be overridden here, which is fine. A test should open a TransactionScope, leave it unfinished, run a session commit, and check that the data persists after the scope is disposed. Code that relies on ambient transactions for rollback still needs a look.